The command-line host for the archer game is hard to drive from a script. A malformed line, such as "touch" with missing numbers, a non-numeric argument or an unknown key name, throws out of the command loop instead of reporting an error. Touch coordinates are read using the machine's regional number format, so "12.5" behaves differently on different machines. "click" also presses buttons that are greyed out, which a real player cannot do. Bad input should produce an "error:" line and let the session continue. Results should be the same everywhere, and clicks should match what a player can actually do.

Today Execute strips comments, splits the line into words and switches on the first word. Every argument except the button name for "click" is parsed inline with int.Parse, float.Parse or Enum.Parse, and arguments are read as w[1], w[2], w[3] without checking how many words there are. So a short or garbled line throws FormatException, IndexOutOfRangeException, ArgumentException or OverflowException straight to the caller. For a test harness that types lines the way a person would, one typo ends the run. The floats also use the current culture, so coordinates depend on the machine's locale. The "click" lookup accepts any enabled Button on an active object, even one whose interactable flag is off.

I'll move the switch into a separate Run method and have Execute wrap it in a try/catch. The catch is limited to those four parse-related exception types and writes "error: " plus the trimmed line plus the message. I don't want a blanket catch, because real faults in game code should still surface. One edge case remains: an ArgumentException thrown from inside a button's onClick would also be reported as an input error. I can accept that, but it is worth knowing. "quit" can no longer return early from inside Run, so Execute decides after the call, returning false when the first word is "quit" or UnityHost.QuitRequested is set. Float arguments go through a small helper that parses with the invariant culture. The click filter gains b.interactable.

I'm also dropping the Directory.CreateDirectory call in Start. The new tests point Start at a fresh, not-yet-existing temp folder, and the host should not create it on the game's behalf. That would hide a save path that assumes the folder exists. Before relying on this, I still need to check that whatever writes save files under UnityHost.DataPath creates the folder itself.

Tests should cover several cases. A truncated "touch" line and a bad "key" name each produce an error line, and the next command still runs. "quit" ends the loop. Decimal coordinates parse identically under a comma-decimal culture. Clicking a non-interactable button reports "no active button" instead of firing. A fresh data folder still ends up with saved files after play.